Popping the panel stack can remove the bottom root panel and leave nothing on screen. A refused pop also clears the record of the last popped panel. When a push is refused, the newly created panel copy stays in the scene as an orphan. The root should stay put, and refused pushes should leave no leftover objects.

Today `RemoveFromStackPrivate` pops whenever `_stackAnimationPopComplete` is true and `stack.Count > 0`. That means the root entry can be popped and the stack left empty. The existing comment relies on this: the pop lock is set only when a panel remains underneath, so popping the last entry never blocks. I'd rather keep the root permanently, so I'm raising the bound to `stack.Count > 1`. This guarantees a panel always sits under the popped one. Separately, `tempPop` is cleared at the top of the method even when no pop happens. I'm moving that reset inside the guarded branch so a refused pop leaves `tempPop` alone. With only the root present, the method now returns null. Callers that pop probably need a look to make sure they tolerate that.

On the push side, the method builds `newItem` and then either goes through the branch before the `else` or calls `AddToStack`. Either path can decline to stack it, and then the object lingers. Rather than changing each path, I check `stack.Contains(newItem)` afterwards and `Destroy` it if it wasn't stacked. Tests should pin three things: a refused push adds no extra GameObject, popping with only the root keeps the count at one, and `tempPop` survives a refused pop.